Loading a treatment stage configuration can recurse without end. Each stage loads its steps. Each step loads its owning stage as a full stage, and that stage loads its steps again. When a step belongs to the stage currently being built, which is the normal case, the load never finishes and probably ends in a stack overflow. Stage configurations should load reliably. Each step should still carry its owning stage, but that stage does not need to contain its own steps again.

Today, GetTreatmentStageConfiguration fills in the stage's fields and then calls GetTreatmentStageStepsSourceConfiguration(nTreatmentStageId). For each step row, that method reads "treatmentstageid" and calls GetTreatmentStageConfiguration on it to populate TreatmentStageSource. The existing comment already admits that a step pointing back at the stage being built causes endless recursion. Since a step's treatmentstageid is normally the stage whose steps we are loading, this happens every time.

I want to break the cycle at the point where a stage starts loading its steps. I'll keep a per-thread set of stage ids whose steps are in progress. If adding the id to the set succeeds, I load the steps and remove the id in a finally block, so an exception cannot leave it stuck. If the id is already present, the inner stage is returned without steps. The [ThreadStatic] attribute keeps concurrent callers on different threads from interfering with each other. Because it is ThreadStatic, the set has to be created lazily on each thread, since a field initializer would run only once and only on one thread. I could have passed a depth or visited-set parameter instead. That would change the signatures of methods that are probably called elsewhere through ITreatmentPlans, so a static guard is less intrusive. The result is that the steps' TreatmentStageSource is a separate object without TreatmentStageStepsSource, not the same instance. Callers that walk step → stage → steps would now get null there, which is worth checking. The comment above the call also needs updating.

A test should load a stage whose steps reference that same stage and confirm that it returns. The test should confirm the outer stage has its steps and each step's stage has none. It should also confirm that a second load afterwards still gets its steps, which shows the guard was cleaned up.